The "Deletion Failed", "Addition Failed" and "Dangling Assets" popups on the water tanks form use Error or Warning dialog styles. Other editors are moving to a plain OK-style dialog, and this form should do the same so failure notices look and behave consistently across the application.

In this form, the three shared LogMessageManager instances are built with different GraphicalMessageManager styles. MMRemoveFailed and MMAddFailed use Style.Error, and MMDanglingAssets uses Style.Warning. The nodes, water junction and DER technologies forms and the linear input control are getting the same treatment, but the linear input control also switches the Log category passed to Show from Assert to Error, so the style argument is not the only lever for how these dialogs look. I'm switching all three here to Style.OK. Every other constructor argument stays exactly as it is: PROTO_PROVIDER, the 500×125 and 500×350 sizes, the flags and the titles. This is not a redesign of the messages, so I won't add per-form styles or a shared factory.

The severity of each message probably comes through the Log category passed to Show, so that information is not lost by this. I should still check the call sites in this form to make sure none of them relies on the Error or Warning style to get a particular icon or button set. A quick manual check is worth doing: trigger a failed delete and a dangling-asset case, then confirm the OK-style dialog appears with the right title and size.